The generated table classes (DicDataManager, Item and the rest) now live in the garravex namespace, but GetItemTips still reaches them as ProtoTable.DicDataManager. The tips code needs to resolve the tables under the current namespace so it keeps compiling and reading item data.

Today GetItemTips fully qualifies ProtoTable.DicDataManager in two places. One is the type check, Type == 6, on dic_Item[list[i].id]. The other looks up the soul container item when an overlay item at list[i].id - 20000 has m_qaulity 6. The neighbouring scripts import garravex instead of ProtoTable, and the BarTenItemUI and BarOneItemUI files drop their garravex = ProtoTable alias. So the ProtoTable name is probably going away, and these qualified calls would stop resolving.

I could write garravex.DicDataManager everywhere. It reads more cleanly, though, to use the bare DicDataManager and rely on a using garravex directive, as GetRoleTips and GetSpiritTips do. I still need to check that this file's usings bring garravex in, and that no other DicDataManager type clashes with it. The lookup logic itself stays the same. A build is the real test, and the soul-container path for quality-6 items is worth a quick manual check.